The data grid's consumers each use different names for the same events and selection helper: GridCellDoubleClickEvent, CellDoubleClicked, MouseDoubleClickRow, LinkCellClick, ItemClicked, GetSelectedItems, and an unclearly named `a`. Many of these don't exist on the grid, so consumers fail to compile. Every consumer should use the grid's single click, double-click and selected-rows API.

In this file, AttachDataGrid subscribes to _dataGrid.GridCellDoubleClickEvent, and the selection handler calls _dataGrid.GetSelectedItems<LinkModel>(). BaseDataGrid now exposes only LinkClick and CellDoubleClick as Action<GridEventArgs>, plus GetSelectedRows<T>() returning a List<T>. So both references have to be pointed at those members. The handler name _dataGrid_GridCellDoubleClickEvent can stay as it is, as long as its signature takes a GridEventArgs. That handler probably reads a row or column property from the args. GridEventArgs is built from the cell's DataContext and column.Type, and other consumers read Item and Parameter, so I still need to check that this handler uses those names too.

The selection logic keeps its shape: _singleRow resets to null, and _hasSelected checks for null and Any(). GetSelectedRows always returns a list, so the null check is now redundant, but it does no harm. A test should show a double click on a link cell reaching the handler with the row item and the column parameter, and should show that selecting one row sets _singleRow while selecting several leaves it null.